The dictionary-management view models each use their own spelling for the same record states. Base equipment uses one set of names, exam projects another, project groups a third, and hospital equipment yet another. The names no longer line up with the single state type the project now relies on, so these screens don't build. Delete, enable, disable and list requests should work exactly as before, under one shared vocabulary. Service calls must keep sending the same numeric state codes, so no screen starts deleting, toggling or filtering records differently.

This view model handles delete, enable and disable for base equipment through BaseEquipFlagChange. It sends the state's numeric code (state.GetHashCode()) as IsUse. When the state is the delete member it picks BASE_EQUIPMENT_DEL, and otherwise BASE_EQUIPMENT_IS_USE. The enable and disable handlers compare the selected item's IsUse against that same numeric code before calling the service. The equipment list is fetched with a "query everything" state, and test types come from LisApiUtils.TestTypdDatas with no argument. It all refers to StateType.Del, Open, Close and Query. The sibling view models use DELETED/ENABLED/DISABLED, Deleted/Enabled/Disabled and START for the same ideas. With the state type now consolidated, those names don't resolve.

I'm mapping everything onto one set of names. Del becomes Delete, Open becomes Use, Close becomes Unuse, and the list-everything state becomes All. I'm also dropping the RenneZa.Common.Model import. It probably carries a conflicting or obsolete state type, and leaving it in risks an ambiguous reference. I could alias the old names onto the new members, but that keeps the very inconsistency that caused the problem, so I'm renaming at the call sites. For TestTypdDatas I'm passing Use explicitly rather than relying on a default. That matches how the hospital-equipment view model asks for enabled test types only. I still need to confirm that the old no-argument call meant the same thing.

The risky part is the numeric codes. They go over the wire as IsUse and are also compared with IsUse values already stored on items. Use and Unuse must keep the values Open and Close had, and Delete must keep Del's value. Otherwise the "already in this state" short-circuit in enable and disable breaks quietly, and the service receives the wrong code. The same holds for All versus Query in the listing call. If All means something different server-side, the base equipment list will filter differently.

Other files change alongside this one. The project, group and hospital-equipment view models get the same renames, plus a few unrelated tidy-ups there, and the remaining references across the project still need a look. A test should pin down that each new member's numeric value equals the code the service expects. It should check that Delete routes to the delete endpoint while Use and Unuse route to the is-use endpoint. It should also check that enabling an already-enabled item makes no request.